The bow string's resting middle point is written out as the same literal coordinates in three places: the rest-position field, the list the line renderer is built from, and the pull calculation. A doc comment asks that they be kept equal by hand. If someone moves the string, a relaxed string can draw bent or a pull can start from the wrong spot. The rest point should be defined once, and everything else should follow it.

Right now `stringRestPosition` is set to (-0.44, -0.06, 2). The setup code separately adds the same vector as the middle entry of `bowStringPosition`. The pull code builds `stringPullout` from the literals -0.44 - length, -0.06 and 2. The doc comment on the field says it must equal the middle list entry, which shows the duplication is already known to be fragile. Nothing enforces it, so editing one copy silently breaks the straight relaxed string or shifts where a pull begins.

I'll make the field the single source. The middle list entry becomes `stringRestPosition` itself. `stringPullout` is built from its x minus `length`, with its y and z unchanged. `Vector3` is a struct, so putting it in the list copies it, and later list edits won't change the field. The doc comment then changes from a constraint to a plain description: the middle point, which a pull moves back in x. Behavior stays numerically the same. A test should check that the relaxed string's middle point equals the rest position, and that a pull of some length gives x reduced by exactly that length with y and z unchanged.